The score tests find a label to click by scanning every Text component on their own and taking the first match. The shared test lookup takes the last one made. When an old screen still shows the same label, the tests can click the wrong one. The score tests should find labels the same way the other tests do.

In ScoreTests, ClickText and ClickTab each run Array.Find over FindObjectsOfType<Text>() and take the first Text whose text equals the string they are given. Program already has FindText. It returns the GameObject of the last active Text that shows that text, which is the last one made when there are several. So the score tests disagree with Program about which label wins when two are on screen at once. They also repeat a search that Program already owns. I'll have both helpers call Program.FindText directly instead of patching the Array.Find calls. That gives one rule for which label wins, and ClickTab shrinks to a single expression.

Since FindText returns a GameObject, ClickText can pass it straight to Simulator.Click and no longer needs text.gameObject. It keeps its null check and failure message. ClickTab still looks up "BtnTab" under the label's parent. Tests that click text which appears on more than one live screen should show whether picking the last match instead of the first changes their outcome.